The capacity-purchase method in the component store names its parameter `prefBoxAllCliks`, which misspells "clicks". The name should be spelled correctly so that readers and search tools find it. Behaviour must stay exactly the same.

`SaveTab3Item` takes the coin cost, the pref key marking the tier as bought, and the new capacity value. It sets the tier pref to 1 and writes the capacity value to `MainPrefs.PREFS_CAPACITY`. It then assigns the same value to `main.player.BoxCapacity`, plays the `BUY_ITEM` sound and saves the prefs. The parameter carrying the capacity value is spelled `prefBoxAllCliks`. That typo makes the code harder to read and grep. I rename it to `prefBoxAllClicks` and update its two uses inside the method.

Positional callers inside this method's file keep compiling after a parameter rename. A named argument such as `prefBoxAllCliks:` would break, so I still need to search for the old spelling among those call sites. Other files in the project are not changing, but the same misspelling probably appears in other identifiers there, and I have to check that rather than assume it. There is no logic change, so a build plus a quick check that buying a capacity tier still stores and applies the value is enough.